The order edit page mishandles its detail lines around a save. If I delete one line, change the quantity on another and then save, the stored order does not end up with just the remaining line at the quantity I typed. If an order has no detail lines left, adding a product to it does nothing, so the order cannot be filled again. A line with a blank quantity can also break the price arithmetic. Saving should store exactly the lines and quantities the grid shows. An empty order should accept new products. A blank quantity should count as 1.

When the page rebuilds its grid from the order's stored detail rows, the loop reads each row's id, prices and Number. If ViewState["Table"] already exists, it unconditionally creates a new DataRow from the stored values and appends it. During the rebind that happens before a save, the table already holds the user's lines, so each one is appended a second time with the stored SalePrice and Number. The running sum is also computed from those stored values. The user's edited quantity is either duplicated or overridden, and the total is wrong. The stored Number is also passed straight into Convert.ToDouble and Convert.ToDecimal, so an empty string would throw.

My fix is to look the id up in the existing table with dt.Select before appending. If the line is already there, I skip adding it and take SalePrice and Number from the table row, so the sum reflects what the user sees. Otherwise I append as before. I prefer this to clearing the table and rebuilding it from the database, because the table is where unsaved edits live, and rebuilding would throw them away. Right after reading Number, I default an empty value to "1".

The add-product path has a separate gap. The branch that merges a new product into the existing table is probably guarded by the table being present. When the order has no lines, nothing is created and the product is silently dropped. I will add an else branch that calls CreateDataTable with the product's values and sets sum to its SalePrice. Inside CreateDataTable, Number is already defaulted to "1" on the row when it is blank, but AllPrice is still computed from the raw Number argument. I will compute it from dr["Number"] so the default is used and a blank value cannot throw. I also want to check how deleted lines are removed from storage on save, so that skipping already-present ids does not hide anything that should be deleted.

Tests should cover two flows. First, open an existing order, delete line 0, set the remaining line's txtNumber to 5 and save. The stored detail numbers should then be exactly "5", with no duplicates and no old quantity. Second, delete all of an order's detail rows in the database, add a product through BtnAddOrder and save. The order should then have exactly one detail row.